The world scene built for tests is missing parts of the real game UI. When a hero gains madness, nothing shows it on the game panel. No hero panel runs alongside the session either. Tests that check how madness and effects look and how they play out over game time cannot run against it. The scene should match the real game closely enough that these tests pass.

The scene builder fills the game panel's members by name through BootScene.Set: the snapshot, the navigation object, the locators and the drum. Nothing is supplied for the madness appearance or the blizzard zone transition. When madness is chosen, the panel probably tries to spawn that big icon and finds nothing. The plan is to load both prefabs from Resources in the same Set call. The member names have to match exactly, including the capitalised ZoneTransitionBlizzard, which differs from its neighbours; that still needs a check against the panel's class.

The character panel is different. It hooks into the session's clock when it wakes, so I instantiate it only after the GameSession object is set active. I then parent it under the panel with worldPositionStays false so its UI layout stays intact. Two tests should pin this down. In one, AddMadness yields a MadnessIconBigUI showing "Paranoia" that goes away once its animation ends. In the other, a periodic effect changes warmth over game seconds and is removed when its lifetime ends.